On return paths that use an indirect jump, the recompiled ARM9 functions update the CPSR Thumb bit from bit 0 of R14. By that point R14 may no longer hold the address being returned to. The Thumb state after return then fails to match where execution actually goes. It should follow the real return target instead, so ARM/Thumb interworking returns run in the correct instruction set.

Each of these exit blocks calls Recomp.IndirectJump with a local that holds the return target, such as returnAddr3, returnAddr17 or returnAddr21 here. After that it calls Recomp.TailJump with a caller link value and a thumb/mode argument. Once that is done, it writes CPSR, clearing bit 5 with the mask 0xFFFFFFDF and OR-ing in (ctx.R14 & 1) << 5. The trouble is that R14 is a live register. By this exit point it is probably not the value that was popped or loaded as the return address. In some paths ctx.R14 is even read into a separate caller variable, which shows it is tracked apart from the jump target. So the Thumb bit can disagree with the low bit of the address control actually transfers to.

The fix is to take bit 0 from the same local that is passed to IndirectJump in each function, for example returnAddr3, _ret, spReturn or targetB5B2E. The mask, shift and the 255/0xFF write mask stay as they are. I prefer this over re-syncing R14 before the write, because the local is already the authoritative target and changing R14 would alter register state that other code might observe. The same pattern appears in many files, including several exits within one file, so each one needs the same edit, and the comments that mention R14 need updating to match. A test should build a state where R14's low bit differs from the return target's low bit, then check that CPSR bit 5 follows the target in both directions.